The three price labels in the theme selection screen are held in fields called label_222, label_333 and label_444. Those names say nothing about what the labels are for. They show the prices for themes 2, 3 and 4, and they are hidden once a theme is owned or bought. Anyone reading the setup code, the ownership check or the purchase switch has to work out which label is which. The fields should have names that say they are the price labels for themes 2, 3 and 4. Nothing on screen or in the purchase flow should change.

ThemeSelection builds three AKLabel instances at start-up from labelPrefab. Each sits over one of btn2, btn3 and btn4. Its text is the matching cashPack entry formatted with no decimals, and each gets a MiddleLeft anchor and centred alignment. After that, the code reads PlayerPrefs keys of the form themeStatus_N for N = 2, 3 and 4. When the value is 1 the theme is owned, and the label is deactivated. Later, the purchase path switches on currentPurchase and deactivates the label for case 2, 3 or 4. The same three fields carry all of this, and their names, label_222 and friends, are the only link between a field and the theme it serves.

The problem is readability only. The repeated digits suggest the theme index, but a reader has to guess that. They also have to guess that the label shows a price and not a name or a status. The alertLabel field nearby is named for its job, and these should be too. I'm naming them theme2PriceLabel, theme3PriceLabel and theme4PriceLabel. That keeps the index that the PlayerPrefs keys and the currentPurchase switch use, and it says what the text holds.

I'm considering a larger refactor, since the code invites one. The three construction blocks are nearly identical, and so are the three ownership checks and the three switch cases. An array of labels indexed by theme number would fold all of that into loops. I'm not doing it here. It would change how the labels are created and looked up, and it would mix a structural change into what should be a name-only change that is easy to review. A plain rename keeps every expression, position and call exactly as it is. I'm also keeping the order of construction, setAnchor and setAlignment.

While reading the setup I notice that the labels for btn3 and btn4 take their vertical offset from btn2.pixelInset.height, not from their own buttons. That may be deliberate if the buttons share a height, or it may not be. It deserves its own look. I'm not touching it in this rename, so the rename stays behaviour-neutral and can be judged on that alone.

For scope, the fields are private, so every use should be inside this class: the declarations, the setup block, the ownership checks and the switch in the purchase path. I'll rename all of them together so nothing is left pointing at an old name. The compiler will catch any I miss. One thing I still want to confirm is that nothing refers to these fields by string, such as reflection or a serialized name. I'd expect nothing does, since they are private AKLabel fields built at runtime and not set in the inspector. The public labelPrefab keeps its name, so any scene or prefab wiring should be unaffected.

Because nothing is meant to change, a test only needs to pin down the existing behaviour against the new names. With themeStatus_2, _3 or _4 set to 1, the matching price label should start inactive and the others should stay active. After a purchase with currentPurchase set to 2, 3 or 4, exactly the label for that theme should be deactivated. Checking that each label's text matches its cashPack entry would also confirm that no label was swapped with another during the rename.